Toggle commands in the item dialog's menus, such as Always On Top in the View menu, never show a check mark, even though the command's update step reports them as checked. The bar items should show each toggle's checked state as the command reports it, so users can see which options are on.

UpdateItemState builds a CommandState, runs the command's OnUpdate (the handler given, or else the item's own), and copies only Visible and Enabled onto the BarItem. State.Checked is filled in but never used, so a command that reports itself checked looks the same as an unchecked one. I am adding the checked state in the same place. Only a BarButtonItem can show it: I set its ButtonStyle to Check once it reports checked, and I always set Down from state.Checked so the mark clears again when the command turns off. I do not switch the style back afterwards, because a toggle that is currently off should stay a check button. Other kinds of bar item are left alone. I also update the summary so it says the method checks items too.

Whatever maps bar items onto ToolStrip menu entries probably needs to carry Down over to ToolStripMenuItem.Checked, and that still needs a look. The test should click ItemEdit.AlwaysOnTop, wait for TopMost, and then assert that the View menu entry is checked.